The interval checks in the validation helper, CheckIntCZInterval and CheckDecimalCZInterval, force every caller to pass both bounds positionally, even when only one matters. A field that only needs a lower bound has to pass an explicit null for the upper one, and the bound parameters have long names. Callers such as the discount-code form want to write just the bound they need, for example only a minimum of 0 for a money amount. They also want to give a minimum and a maximum by name for a percentage. Validation behaviour and error messages must stay exactly as they are.

Both CheckIntCZInterval and CheckDecimalCZInterval take nullable bounds named minValue and maxValue. Neither bound has a default. First each method checks that the text is non-empty, then it parses it with the CZ culture. After that it applies the bounds: minimum first, then maximum. Both are inclusive, and a null bound is skipped. Because the bounds are required, a caller that only cares about one side still has to spell out null for the other. The discount form needs this ease: the monetary discount wants only min: 0, and the percentage wants min: 0 and max: cMaxDiscount. The form is being written against named arguments called min and max, so the parameter names have to match.

I plan to rename the parameters to min and max and give both a default of null. I considered adding overloads for the one-bound cases, but that duplicates the same check logic in both methods. It also does not let a caller name which bound it means. Defaults plus short names cover every combination with a single signature. Since null already means "skip this bound", the default needs no new branches.

The rename touches every use of the names: the null tests, the comparisons, and the values interpolated into the Czech messages. Nothing else changes. The messages keep their wording. The order of checks stays empty, then parse, then minimum, then maximum. The existing comment about min exceeding max, where only the minimum message appears, holds only for a value below min, since a value at or above min still gets the maximum message; it just needs the new names. The return semantics stay the same, with true on the first error. Any existing caller passing the bounds by position keeps compiling. A caller that used minValue: or maxValue: as named arguments would break, so I still need to search the solution for those before renaming.

Tests should pin down several cases:
- With min only, a value below min is rejected, a value equal to min is accepted, and a large value is accepted.
- With max only, a value above max is rejected.
- With neither bound, any parseable number passes.
- With min greater than max, a value below min produces only the minimum message.
- An empty field reports only the empty error, not a parse error.
- The decimal variant parses with the CZ culture, so a comma decimal separator is accepted.